The `UserAccountClient` partial classes call a nullable delegate named `bda` just before every `lock (gate)`. The name says nothing about what the hook is for, so readers can't tell its role. Rename it to something descriptive across all parts of the class, and keep behaviour unchanged.

Right now every operation path in `UserAccountClient` calls `bda?.Invoke()` right before taking `gate`. That covers the entry points after `ThrowIfCancellationRequested`, the early-failure publish paths, and the cleanup blocks after the deadline is disposed. The hook is optional because of the null-conditional call. It seems to act as a probe just before the lock, probably for checking the connection or for test interception. The name `bda` is unclear and says nothing about that role. I'll rename it to `verifyConnection`.

This is a plain rename. Call order, null handling and where the hook runs relative to the lock all stay as they are. I have to change every partial file, because the class is split across many of them. I also need to update the field declaration and every place that assigns it, which I haven't checked yet and which may include test code. The build will catch any place I miss. Existing tests that rely on the hook running just before `lock (gate)` should still pass without any change in behaviour.